Creating a new unattended certificate currently requires certificate bytes up front, even when the caller only knows the certificate type and will supply the bytes later. Callers should be able to create one from the type alone, and existing callers passing bytes should keep working unchanged.

The NewUnattendedCertificate factory takes a CertificateTypes value and a byte array, both required. It logs both values, and according to its comment the DataPortal_Create step runs locally and assigns a fresh Guid as the ID. Callers that have no bytes yet are forced to pass null explicitly, or to build a placeholder array. I am making certificateBytes an optional parameter that defaults to null. That leaves a single signature and keeps every existing call compiling. A separate overload taking only the type would do the same job but duplicate the entry point. The log call formats a null array as empty, so it should not throw.

I still need to check what the creation path does with a null byte array: whether it copies it, hashes it or validates it. Callers in other files are probably being updated to drop the argument. A test should create a certificate with only a type and confirm it gets a non-empty ID and the right type with no exception. A second test should confirm the bytes path still stores what is passed in.